The app client no longer builds against the newer AutoMapper release and the updated shared set of application routes. The scheduler data controller still registers its maps through the old static AutoMapper entry point, and it still sends its requests under route names that the routes class no longer offers. The same applies to the POS, customer and search controllers. The scheduler should build again, register its maps as part of the application's single mapper setup, and reach the same server operations as before: loading items and notes, saving and deleting notes, copying a day, and moving reservations.

Today `CreateObjectMappings` in the scheduler controller takes no arguments. It calls `AutoMapper.Mapper.CreateMap` four times. For each of the two type pairs there is a plain registration first, then a second one with a `ForMember` rule. One rule fills `SchedulerBookingObj.ID` from `PrimaryKey`. The other fills `SchedulerNoteObj.ID` from `fk_AvailableResource`. The rest of the controller maps results with the static `AutoMapper.Mapper.Map` and calls `App.Communication.DoAppRequest` with route constants such as `GetCalendarItems`, `GetCalendarItemsNotes`, `SaveCalendarItem`, `CopyScheduler` and `SetBookingResourceTime`.

There are two causes. The newer AutoMapper expects maps to be declared on a configuration expression during one initialisation step, not through a static `CreateMap`. The shared `AppRoutes` class now uses `Application_`-prefixed names that describe each operation. I give `CreateObjectMappings` a parameter of type `AutoMapper.IMapperConfigurationExpression` and call `cfg.CreateMap` on it. This lets the caller gather every controller's registrations inside one initialisation callback. The POS, customer and search controllers get the same signature, so the startup code can pass one `cfg` to all of them.

I could instead build a private `MapperConfiguration` and mapper instance inside each controller. That would mean threading an instance through every `Map` call, and it would split the configuration across controllers. I keep the static `Mapper.Map` calls as they are. That only works if the startup code initialises the static mapper with these registrations, and I still need to check and update that startup code, which lives elsewhere.

For the routes I map each old name to its new one. Loading items goes to `Application_GetSchedulerItems` and loading notes to `Application_GetSchedulerAppointments`. Setting a note and deleting notes both used `SaveCalendarItem`, so both now go to `Application_SetSchedulerAppointments`. Copying a day goes to `Application_CopySchedulerAppointments`, and moving a reservation to `Application_SetSchedulerReservations`. I have to confirm that each new constant resolves to the same server endpoint the old one did. The fact that delete and save share one route matters most here, because it depends on how the server reads the note DTO.

I keep the duplicated pair registrations and their comments as they are. The comments rely on the later `CreateMap` for the same pair replacing the earlier one. Under the configuration-expression API that behaviour needs a check. If the plain map won, or if the duplicates were rejected, `ID` would stop coming from `PrimaryKey` and `fk_AvailableResource`. Notes in particular send that ID back as both keys when setting and deleting. Ordering is a further risk: the doc comment says `CreateObjectMappings` must run before `GetSchedulerItems` and `GetSchedulerNotes`. Any code path that maps before initialisation would now fail instead of using stale static state.

A test should build the configuration by passing one expression through every controller's `CreateObjectMappings`. It should assert the configuration is valid and then map sample DTOs. The test should show that a `Reservation`'s `PrimaryKey` ends up in `SchedulerBookingObj.ID` and a `ScheduleNote`'s `fk_AvailableResource` ends up in `SchedulerNoteObj.ID`, including across list mappings. It should also check, ideally with a stubbed communication layer, that each scheduler operation sends the intended route constant.